Loading a preview image over HTTP hands back a stream that still belongs to the live web response, and that response is never closed. Connections can pile up and stall later image requests. The loader should release the response and still return the full image data to callers.

Right now the method builds an HttpWebRequest with the Default cache policy, calls GetResponse, and wraps the response stream in an 8192-byte BufferedStream that goes straight back to the caller. Nothing disposes the WebResponse. Whether the connection is ever freed therefore depends on the caller closing the stream, probably in a timely way. If it doesn't, the connection stays held until finalization, and later requests to the same host can queue behind it.

My fix is to put the response in a using block, read the whole body into a MemoryStream with FileUtils.CopyStream (passing false as the last argument, whose meaning I still need to confirm), set Position back to 0, and return that. I prefer this to disposing the response while keeping the network stream, because that would leave callers reading a closed stream. A null stream still returns null, and exceptions still go to the existing catch. The cost is that the whole image sits in memory, which is fine for previews. A test should check that the stream that comes back is readable from position 0 and holds the full body after the response has been disposed.